Several forms look up a variable's column by name through different helpers: the filter code, the filter edit form and the If-Then transform form. Each should behave the same way: ignore case and outer blanks, and give 0 when no variable has the name. A matching way to get the ColumnSpan number stored for a data kind is also needed.

The filter condition code, FilterEditFrmNew and TransformIfThenFrm each resolve a name through a different helper: GetVariableIndex, VarPosition and GetVariableNumberFromSpreadsheet. I would rather have one lookup in ExportHelpers that all of them call. It walks columns 1 to Tolerances.MaxColumns, reads the name with GetFieldValue on VariableField.Column2, and compares UCase(Trim(...)) on both sides. It returns the first match, or 0 when there is none. FilterEditFrmNew already treats 0 as "not found, use Ascending2", so that contract has to hold. Beside it goes a small helper that turns a DataKind into the ColumnSpan cell value, CInt(kind), which ReadVarInfoField and GetVarType read back.

Edge cases still need a look. An empty or blank name would match the first column whose name is also blank. TransformIfThenFrm's comment about converting a typed number probably depends on the old helper, so that path needs checking too. Tests should pin down case and blank insensitivity, the first match winning, 0 for a missing name, and a DataKind round-tripping through its stored number.